The display service runs the outputs, the control listener and the player, but nothing plays shows on a timetable. An operator cannot say "play the evening show Fridays from 18:00 until 30 minutes before sunset" and leave the display alone. We want the service to follow a schedule kept in the data folder, including times relative to sunrise and sunset. For that, the display's latitude and longitude must be configurable in the settings file. Scheduled shows should start and stop on their own, and shutdown should stay clean.

Today the start-up loads NetworkPreferences from the settings file, builds the outputs, player events and Player, enables the player, waits for Ctrl+C, and then disposes things in reverse order, starting with player.Dispose(). Nothing drives shows over time. The shared library is gaining a ShowScheduler and a ScheduleFileRepository that re-reads the data folder's schedule.json whenever its write time changes. This file only has to wire them in. The scheduler takes activation, the player, the repository and an ILatLon for the sunrise and sunset offsets.

The location has to come from somewhere. I'll read an optional "location" object, with latitude and longitude, from the same settings file, inside the existing try block. That way the current catch for IOException, UnauthorizedAccessException and JsonException covers it too, rather than adding a separate config file or command-line arguments. I parse the file a second time with JsonDocument, skipping comments and allowing trailing commas so it is as lenient as the schedule file. I deserialize with the web defaults so camelCase keys match. When the property is missing or null, I fall back to a LatLon with null coordinates, so clock-only schedules still work. How the scheduler treats sun-relative entries with no location still needs a look.

The repository is built from Path.Combine(args[0], ScheduleFileRepository.DefaultFilename), and EnableSchedule() runs after player.Enable(). On shutdown the scheduler owns the player, so I dispose the scheduler instead of the player, which disposes the player too. The media player and events are still disposed afterwards. I should confirm that disposing twice doesn't happen. The tests build the same wiring, with an injected tick source and clock. They should pin down that a show starts through the player at its scheduled time and ends at its end, and the rule cases: weekdays, date bounds, and a run past midnight.